When a user approves reopening a cancelled PO, the handler looks up the first checked row in g_ListPOHeader again for every value it needs: the null check, the status check, the PO number, the date and the shop code. That is wasteful. It also relies on the list staying the same between lookups, and a comment has to explain that. The handler should find the selected PO once and read every value from that one row. Behaviour stays unchanged.

Right now the handler calls g_ListPOHeader.FirstOrDefault(a => a.Check == true) up to five times. Once to test for null, once to compare Status with "C", and then once each for PONum, PODate (formatted "yyyy-MM-dd") and ShopCode before WCF_CreateApprove_POHuy is called. The comment says each repeat finds the same first checked row only while the list is unchanged. I can avoid that concern entirely. I'll hold the result in a local DTO_POHeader, l_PO, null-check that once, and read Status, PONum, PODate and ShopCode from it. The now-pointless comment goes.

I won't rework how the row is picked, for example by enforcing a single selection or moving the lookup into a helper. The comment above the block already says only the first checked row is used when several are checked, and I want to keep that. Edge cases stay as they are. If nothing is checked, "Vui lòng chọn PO" is shown and the handler returns. If several are checked, the first wins. If the status isn't "C", the approval block is skipped. The service-call arguments don't change. A check worth doing: with two checked rows, the PO number, date and shop code sent for approval all come from the first row. Whether other callers repeat this lookup pattern still needs a look.